The `mode` parameter of `RemoveChild` on scene nodes gives no hint of what it controls. Callers and IntelliSense readers have to open the summary to learn it picks how a removed child is treated. The parameter should carry a self-explanatory name so call sites, including named-argument ones, read clearly.

Today `RemoveChild(AbstractNode child, ComponentRemoveMode mode)` removes the child from `_children`, returning early if it was not there. It then clears `child.Parent`, applies the mode through `ApplyRemoveMode`, and notifies via `OnChildRemoved`. The behaviour is fine, but `mode` is generic. In a scene graph it could be mistaken for a traversal or lifecycle mode, while the summary says it means None, Deinitialize or Dispose for the removed child. I'll rename it to `removalMode` and pass the new name to both calls. Nothing about the early return, the parent reset or the call order changes.

Renaming a parameter is source-breaking only for callers that use a named argument `mode:`. I need to search the project for those and update them; other files probably change for that reason or for matching overloads. The `ApplyRemoveMode` and `OnChildRemoved` signatures keep their own parameter names unless I decide to align them. Existing removal tests should still pass unchanged. They should pin that each mode still leaves the child untouched, deinitializes it or disposes it, and that removing a non-child is a no-op.